Opening the Requirement "depends" or "derived" link dialogs can crash with a null reference when the dialog model has no semantic element. The `SemanticElement != null` test seems to guard this, but it does not. Sibling Use Case and Goal link commands have the same problem. The dialog should open normally without an element. When an element exists, it should still become read-only if the user lacks write access.

In both SetupDialog overrides, the code assigns `dialogModel.SemanticElement.IsReadOnly = dialogModel.SemanticElement != null && !...HasWriteAccessKind`. The null test is on the right-hand side, so it only shapes the value being assigned. The receiver on the left is still `dialogModel.SemanticElement`, and setting a property on it throws when it is null. The existing comment in the depends-link command even says this. The intent is clear: when an element exists, it is read-only exactly when it lacks write access.

I'll move the null check into an `if` around the assignment, and the value becomes just `!HasWriteAccessKind`. A null-conditional assignment would read more compactly, but it depends on language support, while a plain `if` works everywhere. I'll also rewrite the comment. The same pattern appears in the Use Case and Goal link commands, so they need the same edit. Where `|| IsRevisionViewModel` is part of the expression, I keep that term inside the guarded assignment so revision views stay read-only. Tests should pin down three cases: with a null SemanticElement, SetupDialog does not throw; with an element lacking write access, IsReadOnly is true; and with write access, it is false.